Both places that start Word build the Application by hand: a hard-coded CLSID string passed through Marshal.GetTypeFromCLSID and Activator.CreateInstance, followed by a cast. This is verbose and easy to get wrong. Word should be created the plain way the interop assembly intends, with startup behaviour otherwise unchanged.

The constructor and the later try block each create Word from the GUID "000209FF-0000-0000-C000-000000000046" using Activator.CreateInstance on the type from Marshal.GetTypeFromCLSID. They then cast the object to the Application interface. The interop assembly already ties the Application interface to its CoClass, so `new Application()` gives the same COM activation. That makes the duplicated magic GUID, the reflection call and the unchecked cast unnecessary. I could pull the existing expression into a shared helper, but that would keep the GUID around for no gain, since the CoClass route is what the interop library offers.

The comment in the constructor needs rewording to match. The code around each call stays as it is: the SaveOptions default of wdDoNotSaveChanges, Visible = false, and the surrounding try. The Marshal import may become unused, which still needs a look. A test, probably integration-only because Word must be installed, should check that both paths give a usable, hidden Application and that Dispose still quits without saving.